Tests that open a single screen of the ZenneNor program on their own, without going through its normal startup, find the program's global paths and settings unset. Screens that read the log path, the settings XML files, the batch list or the row count then fail or behave differently from a real run. The test install-root setup should leave these globals as the running program sees them, so that a screen opened alone in a test behaves as it does in the application.

The ZenneNorRoot module builds the install root that the program computes under Mono, where MONO_IOMAP=all maps "\Dorvitia Stream\..." onto "/Dorvitia Stream/ZenneNor". It copies the repo's SetFiles into place the way the install step does. It does not touch the globals in ZenneNor.modMain, and those are probably only assigned in Sub Main before the main window opens. A test that creates a form directly skips Sub Main, so RootDirectory, LogFilePath, FS_Settings_XML, XML_ListOfValues, FileSettings, Certified_Reports, FSI_Parameters, XML_BatchList and NbrRows stay empty or zero. That is the likely cause of screens misbehaving when tested alone.

Calling Sub Main itself is not an option because it opens the main window. Refactoring the program to pull the path setup out of it is more than a test helper needs. So I set the same values in the same setup step that copies the files, with Prog_folder set to "", RootDirectory set to the backslash form "\Dorvitia Stream\ZenneNor" so IOMAP resolves it, and each file path built from RootDirectory. NbrRows is set to 150. I still need to check each value against Sub Main so the two do not drift apart, and especially the backslash separators and file names. A test should open one screen after this setup and confirm it reads the copied settings files and writes under the mapped Log folder.